The helper that appends a unit-of-measure suffix to export attribute headers uses cryptic one- and three-letter names (`a`, `att`), which makes it hard to tell which value is the spatial attribute and which is the trait being inspected. Please give these locals and the parameter descriptive names so the method reads clearly. Behaviour and output must stay exactly the same.

Right now `AddMeasurementUnit` takes a `SpatialAttribute` named `a`, casts its `Attribute` to `Trait` into a local named `att`, and, depending on whether `DevicePropertyFormatter.DisplayUnits` is `Units.English` or `Units.Metric`, returns the trait's English or metric unit short string wrapped as " (unit)", or an empty string otherwise. The names hide the fact that one value is a spatial attribute and the other a trait, and `att` looks like an abbreviation of "attribute", which is misleading because it actually holds the trait. I am renaming the parameter to `spatialAttribute` and the local to `trait`. Everything else stays as it is.

This is purely a rename. The method is private and static, and it is called positionally from the `Select` in the header-building code, so no caller needs to change. I am deliberately not touching the logic, such as the repeated `ToShortString()` calls or the two separate `if` checks on `DisplayUnits`. Keeping the change a rename makes it easy to review. Existing header output, with and without units and in both unit systems, should be unchanged, so any current tests on export headers should still pass without edits.